The guillotine gameplay script is hard to read and maintain. Local variables have cryptic names such as rNo, BS, SS, divFlagVal, coolOffFlag, rValue and underscore-prefixed banner strings, so it takes effort to see what the difficulty-tuning logic and the unlock banners do. Several UI spawn calls also carry casts that add noise. I want these locals renamed to say what they hold and the needless casts dropped. The game must behave exactly as it does now: same saved counters, same log output, same banners and same timing.

The script works, but the locals make its intent hard to follow. In bladeLightAnim, rValue is a random wait in seconds. In bladeFallAnimation and the success handler, BS and SS are running totals read from and written back to PlayerPrefs. In getBladeSpeed, rNo picks which range to narrow: 0 is the blade, 1 is the go gap, 2 is both. divFlagVal is a coin flip used when successCount is a multiple of both BR_No and LoweR_No. coolOffFlag is the flag that allows the narrowing step. That name fits poorly, because the branch it guards shrinks maxima; it has nothing to do with cooling off. The existing comments already explain these roles, so the names should match them.

I'll rename rValue to randomDelay, BS to bladeFallTotal, SS to successTotal, rNo to rangeToNarrow, divFlagVal to coinFlip and coolOffFlag to narrowRangeFlag. superSpeedFlag already reads well, so it keeps its name. The comment above the Range(0,3) call names the variable, so it has to change too. In the Debug.LogError call in getBladeSpeed I'll pass the renamed variable but keep the literal label " : rNo : ". Anyone filtering logs by that text will still find it, and the rename stays free of output changes. The PlayerPrefs keys "GuillotineBladeFallCount" and "GuillotineSuccessCount" must stay exactly as they are, because they identify data already saved on players' devices.

In the unlock-banner switch, the locals declared inside case 0 share one scope with every other case in the switch block. That is why case 1 can assign _unlockBannerText without declaring it again, and why its two string locals already have different names. I'll rename the Text local to bannerLabel and keep the pattern where case 1 reuses it by assignment only. The strings become sawBannerText and funBannerText. Giving both strings one name would fail to compile, because both declarations sit in that shared switch scope, so the distinct names are required, not just a style choice.

Next, the (GameObject) casts on SpawnUIWindowFromResources and SpawnUIScreenFromResources. Removing them is only correct if both methods already return GameObject. If either one returns Object or something more general, the assignments will stop compiling. I still need to check their signatures in GameController before I drop the casts. This script is the only file I'm editing, so if the return types are wrong I'll keep the casts rather than change GameController.

I considered a wider cleanup. I could rename fields like BR_No and LoweR_No, rename FindChild calls, or pull the repeated banner code into a helper. Fields and serialized members can be referenced from other scripts, prefabs or the inspector, so renaming them carries real risk. Folding the two banner cases together changes structure, not just names. Keeping to locals, comments and redundant casts means the change can be checked by reading alone.

For verification, the project must compile. Beyond that, the behaviour to hold fixed is this: bladeLightAnim still waits a random 1 to 6 seconds, and each PlayerPrefs counter still goes up by one per blade fall or success under the same key. In getBladeSpeed, the coin flip still turns off exactly one of the two effects when successCount is a multiple of both BR_No and LoweR_No, and the narrowing switch still takes the same branches. The log line should read the same as before. Each unlock banner should still show the localized "Text_UnlockModeBanner" string with "###" replaced by the saw or fun mode name.